In the V10Preview1 API, reports that need the server are still accepted when the server connection is down. Reports with no requirements are refused instead, with a "requires server connection" error. Offline report requests should be refused only for server-dependent reports, so that other reports keep working offline.

Right now the guard before Calculate compares report.Requirements to ReportRequirements.None while the RMS connection is anything other than Connected. The effect is inverted. A report with no requirements gets a ServerConnectionException saying it requires a server connection, and a report marked as needing the server passes through and probably fails later, or computes without its data. The comment repeats the same wrong idea, so it has to be rewritten along with the condition. The fix is to test for ReportRequirements.RequiresServer and leave the Connected comparison, the exception type and the message as they are.

I use an equality test, matching the existing style, rather than a flag check. If Requirements can combine flags, a report with RequiresServer plus another flag would skip the guard, so the enum's definition needs a look. The other API versions carry a similar inverted guard on ReportRequirements.None and need a similar correction. A test should cover two cases while disconnected: a RequiresServer report throws, and a None report does not throw.